In the third dungeon, a vanishing block that is set up after its DisBlockManager can miss the first pass that gives blocks their look. It then starts the level with the wrong appearance instead of the present's. Every block should show the present's state from the start, whatever order the objects start in.

At the moment DisBlockManager calls UpdateBlocks straight from Start. Unity does not promise the order in which Start runs across objects. A DisBlock created after the manager may not have started yet, so its Animator and whatever it caches are probably not ready, and it never receives the Dungeon3Present state. I could force ordering with script execution order or make each block pull the state itself. Delaying the manager's first update by one frame is smaller, though: Start launches a coroutine that yields null once and then calls UpdateBlocks. By then every object created in the scene has run its own Start. This needs a new System.Collections import for IEnumerator. The past object starting inactive still has to be respected. I should also check whether a time switch during the first frame could clash with the delayed update.

The test builds Dungeon3 with the manager created before the block and sets up present, past (inactive), checks, collider, sprite renderer and an Animator. It then runs two frames and asserts that the Animator's Dungeon3Present bool is true. Two frames is enough to cover the one-frame delay.